The codebase still refers to the framework under the old `_3S.ElreVia` root namespace, but that framework now lives under `PELTELOR.ElreVia`. This redundancy login command must build against the renamed framework. Its own namespace, its imports, and any fully qualified type references need to move to the new root. It should keep behaving exactly as it does today.

This file declares `_3S.ElreVia.Redundancy` and imports `_3S.ElreVia.Core`, `Core.Commands`, `Core.Components`, `Core.Objects`, `Core.OnlineHelp`, `PlcLogicObject` and `DeviceObject`. The command marks the next login as a redundancy download and then runs the normal online login. While it walks the children of the selected SV node, it also names `_3S.ElreVia.PlcLogicObject.IPlcLogicObject` in full inside the `typeof` check. The framework root is now `PELTELOR.ElreVia`, so every one of these references has to follow. A sibling redundancy command and several other modules are being moved to `PELTELOR.ElreVia` at the same time. If this file stayed on `_3S`, the redundancy namespace would split across two roots.

I'm doing a straight rename of the root prefix and nothing else. The `using` lines, the namespace declaration and the inline fully qualified name all change. I could shorten the `typeof` to the bare `IPlcLogicObject` because the `using` already covers it. I'll keep it fully qualified instead, so the edit stays mechanical and any ambiguity it may have been guarding against stays covered. The logic that returns the selected node's `ObjectGuid` stays as it is. The search has to catch fully qualified uses inside method bodies as well as the `using` lines. No new behaviour comes with this, so the real check is a clean build, plus confirming the redundancy login still finds the PLC logic child.